The command-line script driver and the test suite each keep their own copy of the frame-stepping helpers: one that waits a number of seconds in 0.1 s frames, and one that holds keys down and then releases them. The copies can drift apart, and then a scripted run no longer matches what the tests check. Both callers should share one definition of waiting and holding keys.

The script loop reads commands from standard input. A local Frames helper runs Host.Frame(0.1f) Math.Round(seconds * 10) times. The "key" and "hold" commands open-code the pattern: press every key in the '+'-separated list, call Frames for 0.1 s or the given seconds, release every key, then call Frames(0.1f). GameTests has private Wait and Hold helpers that do the same thing. Both copies sit next to Scenes, the static class that already wires Host up for loading levels. That class is the natural shared home, so I'm putting public Wait and Hold there, with a comment on the frame timing. I prefer that to having one caller reach into the other's private helpers.

After the move, "wait", "mouse" and "click" call Scenes.Wait. "key" and "hold" become one Scenes.Hold call, with 0.1 s for "key" and word[2] for "hold". The local Frames function goes away, and GameTests drops its copies and calls Scenes directly. Scenes needs `using System` for Math.Round. Behaviour should stay the same: keys still go down together and come up together, with one extra 0.1 s frame after release. The existing game tests should pass unchanged. A script holding LeftShift+W should also produce the same frame count as before.